The helper that reads the file path for remote go-to and launch link actions in the viewer canvas is called GetStringe. The name is unclear and does not say what it returns. It should be renamed to say it yields an action's file path, in line with the wider cleanup of unclear member names in ViewerCanvas.

Today the action-conversion switch in ViewerCanvas fills FilePath in two places by calling GetStringe(pdfAction). The first is case 2, which builds a RemoteGoToAction. The second is case 4, which builds a LaunchAction. The name GetStringe tells a reader nothing: it is unclear whether it is a typo or some generic string getter. Other parts of this partial class are already being renamed toward intent-revealing names, such as reflectanceBmp to frame, refZoomList to zoomLevels and thdDrawCanvas to marqueeThread. I'll rename this helper to GetActionFilePath so both call sites say what they fetch.

This should be a pure rename with no behaviour change. The method's declaration lives elsewhere in the class and has to be renamed to match. I also need to search for any other callers of GetStringe, probably in other ViewerCanvas partial files, and update them. The build is the real check here. A test could still confirm that remote go-to and launch actions keep carrying the same FilePath as before.